The style enum that sits next to Hatch and Shaded has no way to ask for a transparent look, an outline-only look, or an outline over a transparent fill. The visibility-linkage enum also has no names for "follows the layer only" or "a slot occurrence tied to its insert". Callers need to name these looks and cases directly rather than pick a nearby value that doesn't match what they mean.

The style enum today ends with Hatch = 4 and Shaded as an alias of Default. Nothing in it covers transparent, outline, or outline-over-transparent. I am giving those three their own explicit values, 5, 6 and 7. They are really new looks, not renamings, so an alias would be wrong here. I still need to confirm that no other member in that enum already uses 5 to 7. I also need to find and update whatever maps these values to rendering or serialization, probably a switch elsewhere. The nearby FillStyle enum is growing in step, with Preview, Clip, Shrinkwrap and NoShading.

The visibility enum is a different case. The two new cases already behave exactly like existing members. Layer means no parent linkage, so it aliases None. SlotAndInsert means an occurrence is visible only while its insert is, so it aliases OnlyIfParentIsVisible. That follows the existing Parent alias pattern, and it leaves every existing switch and stored value untouched. The catch is that ToString and parsing cannot tell aliases apart. Tests should pin the numeric values 5, 6 and 7, and check that Layer equals None and SlotAndInsert equals OnlyIfParentIsVisible.